When the import writes new transactions, the id recorded for each tree point is guessed by adding one to the previous maximum. If the database does not hand out exactly the next number, for example after identity gaps or reseeds, tree points get linked to the wrong transaction or to one that does not exist. Each tree point should be mapped to the id its transaction actually received.

Right now TransactionID is seeded once from SELECT MAX(OA_TransactionsID) FROM [OA_Transactions], with "" turned into "0" for an empty table. After each successful insert it is bumped with int.Parse(TransactionID) + 1, and that predicted value goes into TreePointTransactionID and into whatever the inner loop over SourceTD3 uses it for. The existing comment already admits this only holds if every insert gets exactly the next id, and an identity column does not promise that, since it can skip values or start from a seed other than 1. Once one prediction is wrong, every later mapping is off too.

The simplest fix that fits the code is to read MAX(OA_TransactionsID) again right after each successful insert, through the same MyORIS_Tools.GetValue call and the same connections already used for the seed. I keep the read after the success check so a failed insert never reads a stale id. It relies on nothing else inserting into OA_Transactions at the same moment, which seems likely for this import but should be checked. The initial read and the empty-table default can stay. They are probably no longer needed for the mapping, but I leave them alone and only reword the comment. A test should insert into a table whose identity has a gap or a nonstandard seed, then check that each tree point maps to its real transaction id.